The word-highlight delivery in ReaderPage reads the highlight as Item1 and Item2. That hides which value is the start position and which is the length, and makes it easy to swap them. It should read by meaning, with behaviour unchanged.

When a highlight is presented, the code checks that the token is still valid, that the reader is visible and that the visibility generation has not changed. It then passes the highlight to paragraph.Highlight and text.Highlight. For Pocket voices with a non-empty highlight, delivery is deferred through delayedHighlight.PostDelayed by PocketHighlightTrialDelay; otherwise it is presented at once. Every use reads Item1 as the start and Item2 as the length. The emptiness test is Item2 > 0, so a mix-up there would quietly change which highlights get delayed.

I want to use the names Location and Length. I still need to confirm that the highlight's type already exposes those names, for example a named tuple or a range type. If it does, nothing outside this method has to change, and the compiled behaviour stays the same. The argument order for both Highlight calls and the > 0 check must stay exactly as they are. A test should pin down two things: a zero-length Pocket highlight is presented immediately, and a non-empty one arrives only after the delay, with the right start and length.